The call forwarding page misbehaves when requests overlap or a button is tapped twice. All eight add and remove requests report through one shared result, so one rule's outcome can be shown as another's. The radio calls also run on the UI thread, which blocks the screen while the radio answers. Tapping a confirm button twice, or flipping a switch again within the one-second wait, makes the page throw. Each request should report only its own outcome, use the number that was typed when it was sent, and ignore a repeat tap while it is still running.

Right now every DoWork handler on this page does no radio work itself. It queues the RIL call onto the UI thread with Dispatcher.BeginInvoke and then sleeps for a second. The queued call writes into pdwResult, a single field that all eight workers share. Each RunWorkerCompleted handler then checks pdwResult against 0x03 to decide between the network error and success. The add workers also read textBox_fwdAll.Text and the other boxes inside the queued lambda, so the number sent is whatever the box holds when the dispatcher gets to it.

The comment on the remove-all worker already admits the cause: only one request should be active at a time, or one request's result can be read as another's. Nothing enforces that. Switching off the busy rule and the no-reply rule close together puts two writes into the same field, and whichever finishes last decides what both completion handlers show. Running the radio call on the UI thread also freezes the UI for as long as the RIL takes, which is the work the background worker exists to keep off that thread.

My plan is to move the call into DoWork itself, keep the out value in a local, and hand it back through e.Result. Each completion handler then casts (uint)e.Result and compares it with 0x03 as before. I prefer this to giving each worker its own field or putting a lock around the shared one, because BackgroundWorker already carries a per-run result from DoWork to RunWorkerCompleted, and it does so without any ordering assumption about the dispatcher queue. Once every worker returns its own value, pdwResult as a field has no users and can go. The worker thread must not touch the text boxes, so each add click passes its box's text as the RunWorkerAsync argument, and DoWork reads it back with (string)e.Argument. That also fixes the number at the moment the user taps the button.

For edge cases, the RIL call stays inside its empty try/catch, so a thrown call still leaves the local at 0. Since e.Result is assigned after the catch, it is always a uint, and the cast in the completion handler holds. A zero result counts as success, as today. The completion handlers read e.Result inside their Dispatcher.BeginInvoke lambdas. That capture is fine because the event args are not reused.

The second problem is re-entry. RunWorkerAsync throws on a busy worker, and the one-second sleep leaves a window where a second tap on a switch or a confirm button reaches it. I will add an IsBusy check to each of the four switch-off conditions. When the worker is busy, the code falls through to the existing branch that only resets the UI. The four confirm buttons get the same check next to the empty-number test, so a repeat tap does nothing. I could wrap RunWorkerAsync in a try/catch instead, but that would show the progress indicator before failing, and the guard keeps the progress indicator untouched on a repeat tap. The call-waiting page has the same queued-call pattern, reading WaitingSwitch from inside the worker. It needs the same treatment, with the switch state read on the UI thread and passed in as the argument.

A test should tap button_fwdBusy twice in a row before the wait runs out. The page must not throw, and it should behave as a single request. After that, unchecking the no-reply switch should still report its own outcome and show the expected switch states. The switch-off path could be covered the same way, with two quick toggles inside the one-second window.